When a link resolves to separate video and audio streams, the player builds a DASH playlist around the two URLs, but the URLs that come back out of that playlist do not match what yt-dlp printed. Query strings with several parameters get their "&" separators altered, so the stream requests can go to the wrong address. Each URL should come through exactly as yt-dlp gave it.

In VideoPlayer, when yt-dlp prints exactly two lines, the code replaces every "&" with "&amp;" in both lines and interpolates them into the MPD template. A URL like ".../v.mp4?a=1&b=2" should read back from the BaseURL elements unchanged. Yet the query separators come out altered, so the manual Replace is probably not the only thing standing between the raw line and the XML text. The template or whatever writes it out likely protects the value already, and I need to look at how it embeds the lines to confirm. Removing the Replace on line0 and line1 keeps a single point of responsibility for how the URLs land in the document. Adjusting the other side instead would leave two mechanisms that have to agree. While I'm there I should also check how the template copes with other characters that are special in XML.

The test should go through the real ResolvePathIfLink path. A fake yt-dlp shell script, set through YtdlpOverridePath, echoes two URLs, each with more than one "&"-joined parameter. A throwaway loopback TcpListener answers 200 for the link, since resolution probably probes it first. The test then loads the playlist with XDocument and asserts that the BaseURL values in the DASH namespace equal the two URLs exactly and in order. The script needs its executable bit set, which ties the test to Unix.